Many members called from the brain and thought-handling code have names that say nothing about what they do. Examples are the notes-format helper, the notes file-name helper, the success factory on the client result type, the view's selected-thought list and select method, the notification call, the thought-source item accessor and the link collection's add method. Anyone reading or debugging this code has to open each definition to learn its purpose. The wanted outcome is descriptive member names throughout the project, with behaviour unchanged, so the code can be understood and maintained.

This class works with notes, attachments, thought selection and search results, and nearly every call it makes goes through a member with an unclear name. Markdown and Html notes are passed through a helper on noteResult.Notes before use. The notes attachment lookup builds its file name through a FileUtils method keyed by NoteKind. A successful attachment list is wrapped by a static factory on ClientValueResult. Path finding reads View's selected-id list, checks that it holds exactly two entries, reports the outcome through a notifier, and then selects the resulting thoughts. Gathering known ids enumerates two pending-change sources, and search results of the Thought kind are added to Session.Links.

None of that is wrong in behaviour. The trouble is that the names give no hint of intent. A reader cannot tell that one call is "success" and another is "show notification" without jumping to the definitions. These members are shared, and the other call sites have the same problem: the view's brain-opened callback, the attachment FilePath property, the BrainOperations attachment getters and creator, and a pending-changes Contains check.

I will rename each member at its declaration and update every caller. The new names are UpdateNotesFormat, GetNotesFileName, Success, SelectedThoughtIds, ShowNotification, SelectThoughts, GetItems and Add. Adding well-named wrappers or aliases next to the old members would leave two names for each operation and keep the unclear ones alive. Comments at the call sites would go stale. A real rename lets the compiler find every reference for me.

Each rename has to be made consistently where the member is declared. That includes the view interface and every class that implements it, the client result type, FileUtils, the thought-source interface used by both pending-change lists, the notifier, and the links collection. If any of these is implemented in more than one place, every implementation needs the new name or the build breaks. I should also check whether anything looks up these members by name at runtime, such as reflection, bindings or serialized property names like FilePath. That probably does not happen, but it still needs a look. The encoded string arguments and the numeric code passed with the "not two selected" message stay exactly as they are.

The logic itself must stay the same. The selection check remains Count != 2, followed by an early return. The two path endpoints are still ElementAt(0) and ElementAt(1) with a depth of 8. Selection is still called with notify set to true. The IIdEntity casts inside the Select projections are untouched. The failure branch of the attachment lookup still converts the failed result, and only the success branch goes through the renamed factory.

For verification, a clean build across the solution is the main check. Behaviour tests should cover four things. First, path finding with fewer or more than two selected thoughts shows the message and returns without searching. Second, with exactly two, it reports either the "no path" notice or the path-length notice and selects the found thoughts. Third, the notes attachment query returns a successful result that carries the attachments. Fourth, Markdown and Html notes still pass through the format update.